Number-range voiding (inutilização) for DF in the homologation environment is sent to a hard-coded service address instead of the one the SVRS service reference is configured with. Requests from DF should use the reference's configured endpoint, like the other states, so DF voiding keeps working.

Right now the DF case in the homologation branch builds HomologaWebServices.SVRS_310_H_NfeInutilizacao.NfeInutilizacao2 and overrides Url in an object initializer with a literal address. That override replaces whatever endpoint the generated proxy carries. So DF calls go to a different place than the SVRS reference points at, and nothing else in this case changes that. The neighbouring case I can see, CE, just constructs its proxy and its nfeCabecMsg with no Url override. I make DF match that: plain construction, no initializer, so the reference's default endpoint applies. The cabecMsg line stays as it is.

I could update the literal instead, but then the address would still live in code and drift from the reference again. Other states that also route through SVRS_310_H probably carry the same kind of override, and those still need a look. A test should check that a DF homologation request uses the proxy's default Url and not a hard-coded one.